In the fixed-column reading parser, the local that holds the timestamp substring has a vague name, `vals`, while every other field local is named `stringXxx` after its column. This makes the parse block harder to read. The timestamp local should follow the same naming convention, with no change in behaviour.

The parser slices each line at fixed offsets into string locals: stringVfld, stringVsig, stringVcond, stringAcond, stringAt and so on. Each one is then parsed into a field on the reading. The one exception is the timestamp slice, line.Substring(1, 17), which sits in a local called `vals`. The name suggests a collection of values and does not say that it holds the time. It is then passed to Parser.ConvertMagDateStringToDateTime to set ReadingTime. Anyone scanning the block has to look twice to see which column feeds which property.

I'll rename `vals` to `stringTime` at its declaration and at its single use in the ReadingTime assignment. That matches the existing pattern, which seems better than inventing a new scheme or inlining the Substring calls. The offsets, the false argument and the exception behaviour on short lines all stay exactly as they are. The local is method-scoped, so no other code needs to change. Existing parsing tests should pass unchanged, and there's no new behaviour to pin down.